Searching the list from the menu leaves the check boxes in a state that depends on row order. Whenever any row does not match the search text, the check boxes can vanish even though a matching row is checked. They should show exactly when at least one row's name matches.

CautaToolStripMenuItem_Click walks every row of ListView1. It unchecks each row, then checks, selects and scrolls to the rows whose name matches TextBox1. In the Else branch it sets ListView1.CheckBoxes to False. So any non-matching row switches the check boxes off for the whole list. The final state therefore depends on whether the last row visited matches, not on whether any row matched. With a match in the middle of three rows, the last row fails the test and the checked match is no longer shown.

I'll turn CheckBoxes off once, before the loop, and drop the Else. After that only the matching path decides visibility. That path probably turns the check boxes on, since the test expects them showing after a match, but I still need to confirm it. A search with no match, or an empty list, then ends with them hidden. The test should pin down both cases: CheckBoxes is True after a middle-row match, and False after searching "Q", which matches nothing.